Several test classes each carry their own copy of the helper that finds the last active object by name, and some also copy the click-by-name helper. The daily tests should use the single shared version on the common test base instead. That way lookup and clicking behave the same everywhere, and a fix only has to be made once.

DailyTests defines a private static Find that walks Engine.RootObjects, keeps the active roots and returns the last GameObject with the given name. It also has a Click(string) that just forwards Find's result to Click(GameObject). GameTest now provides the same Find as a protected static. Its Click(string) asserts that the object exists, fires every IPointerClickHandler and then runs Engine.Run(2). So I am dropping both local helpers from DailyTests. The same clean-up applies to HomeTests, AdsTests and AnalyticsTests, whose copies also shadow the base members.

I am keeping Click(GameObject) in DailyTests, since its callers pass objects directly. A string argument does not match that overload, so the compiler probably falls through to the base Click(string). There is one behaviour change. A missing name now fails with "no active <name>" rather than a null dereference. The name-based path also goes through the base's own click plus its two engine frames, not the local overload, so I need to check that the existing daily tests still pass with that.